The installer tests register file associations for the program in two separate places. One test does a full install and uninstall in a throwaway temporary folder, but with a placeholder executable called "LiveProject.exe" that need not match the program the build produces. The other test points the installer at the real build output folder to check that the associations start the built program. I want a single round trip that stays in the temporary folder and still shows that the associations start the program the build produces.

Today the round-trip test creates a random temporary directory, writes an empty "LiveProject.exe" into it, passes that directory to LiveProjectCustomInstaller as TargetDir, runs install and uninstall, and asserts that the directory is gone. After that it deletes the per-user extension keys for .lpx, .lpsec, .mpp, .mpt and .mpx. TheAssociationsNameTheBuiltProgram takes typeof(DashBoard.DashboardController).Assembly.Location, installs with TargetDir set to that file's directory, and compares RegistryManagement.GetExecutableLocation() with the quoted program path followed by "%1". It then cleans up through RemoveFileAssociations(true) and the same key deletions. So the second test runs the installer against the real build output folder, and it repeats the context setup and cleanup of the first test.

The hard-coded placeholder name is why the two checks are split. If the placeholder exe takes the built program's file name, Path.GetFileName of the assembly location, then the temporary install is laid out the way a real install is, and associations made there start a program with that name. That lets me delete the second test along with its install into the build folder. I won't redirect the first test at the build folder, because its uninstall ends by asserting the target directory no longer exists.

I still need to look at the middle of the round-trip test to make sure its assertion on the registered command fits the new name. It should expect the quoted temporary path followed by "%1" rather than the build output path. The trailing key cleanup remains, because the uninstaller leaves the emptied extension keys behind. What the test has to pin down is that the registered command names the built program's file inside the install folder, and that uninstall removes that folder.